The screenshot tool's bomb has its own copy of the rules for clearing enemies, separate from the debug hotkey bomb. They agree today, but any change to one can silently drift from the other. The screenshot bomb should always behave exactly like the hotkey bomb at full damage.

Right now the screenshot manager's bomb loops over every Enemy and applies its own rules. Enemies that are not bosses, or that have no MGBaseModule, take 999999 damage. Bosses built from modules get KillCurrentPhase(false) on their MGBossController_OLD, if they have one. MGDebugHotkeyLite applies the same decision inline, with a bombTo1HP switch. The comment in the screenshot code already says it means to act "as the hotkey bomb", so the duplication is the real problem. I will move the per-enemy decision into a public static Bomb(Enemy, bool) on MGDebugHotkeyLite and call it from both places, passing false from the screenshot manager.

Written out, the two conditions match case by case, including a modular boss with no controller, which takes no damage. So behaviour should not change. I will leave stones and the sound effect where they are. A test should check normal enemies, modular bosses and non-modular bosses, and confirm that the screenshot bomb and the hotkey bomb with bombTo1HP false give identical results.